When a download of a policy or quote is retried, the retry's outcome is dropped: any errors vanish and printing never begins, even when the retry succeeds. The retry should report its errors and, after a clean save, start printing the offer. Separately, assigning a region's marketing mode should not crash when the portfolio has no quotes.

In the retry branch, the policy number and download type come out of the state array and DoDownload is called, but its DalroRelResultList is thrown away. The comment there says plainly that printing does not start from this path. So a user who retries after a failure never sees errors, and never gets a printout even when the retry succeeds. I will keep the results and add them to ErrorList. If HasError is false and OfferCriteria is set, I will build a PrintingProcess with PreviewOnly false, pass it OfferCriteria, set ExHeadOffice when the type is DownloadType.Quote, and hand it to EnterProcess. That is probably the same setup the normal path uses, and I still need to check that the two match.

Higher up, the code writes region.MOMCode into portfolio.QuoteList[0] without checking that the portfolio has a QuoteList or that the list holds anything. I will guard the write on a non-null portfolio, a non-null QuoteList and a Count above zero, and skip the write otherwise. Tests should cover four cases: a successful retry starts a non-preview print; a failed retry starts no print and its errors appear; null OfferCriteria starts no print; and an empty quote list causes no exception.